When the serial port read fails, for example because the cable is unplugged, the listener loop logs a warning and retries forever. This spins and spams the log, and nobody learns that the port is gone. A failed read should stop listening and report the port as closed.

The read loop runs until cancellation. It checks port.IsOpen, awaits BaseStream.ReadAsync, then hands the bytes to dataProcessor.BytesReceived. Any exception other than OperationCanceledException is logged and swallowed, and the loop goes round again. When the device vanishes, ReadAsync probably throws every time, so the loop never ends and no SerialPortClosed is published. The catch also covers exceptions thrown by BytesReceived. Those should stay tolerated, because one bad packet shouldn't kill the listener.

To tell the two apart, I declare len as -1 before the try and assign the read result to it. In the catch, if len is still below zero, the read itself failed. In that case I publish SerialPortClosed with port.PortName and break. I skip the publish if cancellation has been requested, since that means we are disposing and the closure is expected. If the processing step failed instead, len is set, so I log and continue. Tests should cover three cases: a throwing read publishes once and exits, a throwing processor keeps reading, and a cancelled read publishes nothing.